The simulated ball cannon service stays silent in two cases where it should reply. The first is after its simulation entity has been deleted: Fire and the ElevationAngle, RotationAngle and FirePower setters post no response at all, so callers hang until their own timeout. The second is when the entity call throws: the setters swallow the exception, leave the caller waiting, and still persist the new value to saved state. Every request should get a reply, a fault when there is no entity or the call fails. Saved state should only change when the cannon actually accepted the value.

Today FireHandler checks `_entity` and, when it is non-null, calls `entity.Fire()` and posts `DefaultUpdateResponseType.Instance`. When it is null, nothing is posted. DeleteEntityNotificationHandler sets `_entity` to null, and its comment even says that Fire and the setters then "do nothing". The three setter handlers for elevation, rotation and fire power share one shape. Inside a try, if the entity exists, they write the new value into `_state`, call the entity, and post the success response. A bare `catch` swallows any exception. After that they always run `SaveState(_state)`.

That shape causes two problems. With no entity, no response is posted, and a caller waiting on the response port never hears back. When the entity call throws, the catch swallows it silently, so again there is no reply. Worse, `_state` was already assigned before the throwing call, so SaveState persists a value the cannon never took. The comments describe that ordering as intended, but it is the bug: a failed set should not change what a restart restores through `entity.FirePower` and the angle setters.

The fix is to make every path post exactly one reply. In the null branch of each handler I post a fault. The same "no entity" fault is needed in four places, so I'll put it in a small static helper that wraps an InvalidOperationException in `W3C.Soap.Fault.FromException`. The catch becomes `catch (Exception e)` and posts `Fault.FromException(e)`, so the caller sees the real cause. I'll also move each `_state` assignment after the entity call, so a throw leaves the old value in state. Then SaveState, which still runs unconditionally, writes back unchanged values in both the null case and the failure case. I also considered skipping SaveState on failure. Keeping it unconditional is simpler, though, and harmless once state isn't mutated early. I'll fix the comments in DeleteEntityNotificationHandler and the one after the catch, since they would otherwise describe the old ordering.

On edge cases, the success response is posted after the state write inside the try. If something threw after that post, the catch would post a second reply. That can't happen here, because the state write is a plain field assignment. The set order must stay: entity call, then state, then success post. Fire has no try/catch, so an exception from `entity.Fire()` still propagates the way it does today. I'm limiting this change to the missing-entity reply for Fire.

The fault is built through `FromException`, which should keep it consistent with how other faults are serialized. The exact text a host prints for it probably still needs a check against what the tests expect.

The test to extend is the one that starts without config and adopts the named entity. After the existing Fire succeeds, it should post a DeleteSimulationEntity for that entity and wait until the engine no longer lists it. Then it should give the notification time to reach the service and issue Fire plus each of the three setters. Each reply must arrive within a bounded wait and start with "Fault:". A hang fails the wait and shows the bug directly. A separate check that a throwing entity call leaves the saved value unchanged would also be worthwhile if the tests can inject such a failure.